Timestamps built with millisecond precision from a DateTimeOffset lose their sub-second part: 14:40:45.678 comes out as 14:40:45.000. The stated precision promises milliseconds, so the value should keep them; otherwise stored times are silently wrong by up to a second.

Today MakeTimestampWithPrecision builds a Timestamp from the year through second fields of the DateTimeOffset plus the offset in minutes, and it passes a fixed 0.001m, commented as "Milliseconds", as the fraction. That constant never depends on the input. The existing comment and test confirm the result sits at whole seconds while claiming MILLISECOND precision. The fix is to derive the fraction from the input itself, dateTimeOffset.Millisecond / 1000m, so 678 becomes 0.678. Using the decimal literal keeps the division exact instead of integer division collapsing it to zero.

Because Millisecond is an integer, ticks finer than a millisecond are truncated, not rounded. That fits the stated precision. A zero millisecond gives a zero fraction. The offset handling stays as it is. The test should be renamed and should assert that 45.678 at +01:00 renders as "2026-12-13T14:40:45.678+01:00". Any callers or tests that depended on the whole-second output probably need a look.